Items created in design light mode (presentation definitions, view definitions, and the two other kinds of definition made in this file) still get an AddDelete accessibility level. They should get the same public accessibility that creation paths elsewhere are moving to, so light-mode items behave consistently.

Today, whenever `IsDesignLightMode` is true, each of the four creation paths here sets the new object's `Accessibility` to `AlfaAccessibility.AddDelete` and its `Visibility` to `Visibility.User`. Related code is converging on a single `AlfaAccessibility.Public` level. That includes view definitions in report handlers, light-mode conditions and report entries, and schemes and global filters in expand mode. Older specialised values such as `Expand`, `Write`, `Client` and `UserDefined` are being replaced there. So `AddDelete` here is probably one of the values being retired, and leaving it would make light-mode objects inconsistent or fail to compile.

I will set `AlfaAccessibility.Public` at all four sites rather than map `AddDelete` to some other remaining value, to match the neighbouring files. I will keep `Visibility.User` and the `IsDesignLightMode` guard as they are, so objects created outside light mode are untouched. Other code that reads or checks for `AddDelete` still needs a look. A test should create each of the four object kinds in light mode and confirm `Public` accessibility with `User` visibility. It should also confirm that creation outside light mode leaves accessibility unset by this code.